The explosion script is cluttered with casts that do nothing: values are cast to the type they already have, or to a type they would become anyway on assignment. Examples are the hit-window counter checks, the local setup in the damage coroutine, and the range arithmetic in the random helper. This noise makes an already hard-to-read class harder to review and hides the few conversions that do matter. I want the unneeded conversions gone while every result stays exactly as it is today, including timings, the hit window, pitch choice and the random ranges.

The class handles a delayed explosion. A trigger raises explodeNum and remembers it in temp. After explosionDelayTime only the latest trigger continues. It plays a sound at a randomized pitch and opens a short window through doHitTimes. OnTriggerStay gathers tagged, non-trigger colliders during that window, and FixedUpdate counts doHitTimes down and starts DealDamage when it reaches zero. Throughout, the code wraps expressions in casts like (int)doHitTimes, (float)55, (float)-58, (int)max - (int)min, and (float)(a + b) on assignments to float fields. The many fields have unclear names, so anything that adds visual weight without meaning makes the logic harder to follow.

Not every cast here is useless, so I have to sort them one by one. The compiler gives me a quick check. If an operand were wider than the target, for example a double going into a float or a float going into an int, dropping the cast would stop the code compiling. So any cast I can remove and still build must either be an identity or an implicit widening such as int to float. Both give the same value. That rules out quietly changing a result. It applies to doHitTimes, to min and max in the random helper, to the int assignment of 97 plus a field, and to the subtraction assigned to ALRANOR_e9780f…, which must already be int arithmetic.

I keep the conversions that carry meaning. In the start of the explosion, (int)(64 - (float)x) still truncates a float to an int. Only the (float) on the literal 64 goes, because promotion to float already happens through the other operand. I also leave the (int) comparisons against the table length in the random helper and the (float)(98 + …) line alone. I have not checked those as closely, and leaving them costs nothing. Removing casts on literals like 55, 1 and -58 is plain int-to-float on a float target, so the stored values are the same.

One case needs care: (float)(a + b) where a and b could both be ints. The cast applies after the integer addition either way. Dropping it gives the same implicit conversion of the same int sum, so there is no change in where truncation or overflow would happen. The same holds for 8 minus a field assigned to a float. I probably do not need to look at field declarations beyond what the build tells me. This class is partial, though, so I will rebuild the whole project rather than trust this file alone.

Nothing outside this class should need edits because of these removals. Signatures, field types and the order of side effects stay as they are, including explodeNum++, the StartCoroutine_Auto call and the index increment in the random helper.

A test should pin down behavior, not syntax. Rand(min, max) must still return values from min through max inclusive for a fixed seed, in the same sequence as before. It must keep wrapping its index past the table end. The audio pitch should stay in 0.8 through 1.2 for Rand(0, 4). doHitTimes should reach zero after the window's physics steps and start damage exactly once. OnTriggerStay should add nothing when doHitTimes is zero. A repeated trigger inside the delay should still cancel the older run.